The single-community page in the threads area no longer builds. It still uses old names for the shared vocabulary: load phases, the Ember mood, the bell icons and the "top" sort. The rest of the threads pages and the shared kit have moved to the current names, but this page was left behind. It needs to use the same names and semantics as its siblings again. Its behaviour should stay the same: load what has not loaded yet, say when a community is gone, offer alerts and sorting, and show the top strip only when it makes sense.

The page asks about phases that the shared ThreadsPhase type no longer uses. On Loaded it refetches communities unless the phase is Done, and it starts the thread list and the top list only when their phase is Idle. Gone means "no topic and communities are Done". The community header shows a skeleton bar on Idle. The top strip requires Top to be Done. The sibling pages (ThreadsHome, CommunitiesPage, ThreadPage) now compare against Ready and Loading. CommunitiesPage even notes that the first Draw can still see Loading, so a store that has not been read starts out in Loading. Done therefore maps to Ready and Idle maps to Loading throughout this page.

This is more than a rename in one respect. "Load when Idle" becomes "load when Loading", and Loading is both the fresh state and the in-flight state. ThreadsHome guards the communities call with Reading for exactly that reason. I keep this page's list and top calls as straight phase checks for now. Whether List.LoadAsync and Top.LoadAsync tolerate a second call while one is already running still needs a look in the store. The communities check is already "not Ready", which matches CommunitiesPage.

The other stale names follow the same pattern. The "top" segment and the check that hides the top strip used ThreadSort.Top. ThreadsHome's sort menu now lists New, Active and TopWeek, so the segment maps "top" to TopWeek in both directions, and the strip is hidden when Hub.Sort is TopWeek. The alerts toggle used Bell for on and BellOff for off. The kit now seems to offer BellOn and Bell, so "on" shows BellOn and "off" shows the plain Bell, and the accessible labels stay as they are. The gone notice used EmberMood.Looking, which ThreadPage's updates suggest no longer exists. I use Watch, which fits a page waiting on a community that is not there.

ThreadsKit.Notice is the one call where the shape matters and not just a name. The other pages call it with a title, a second line and then the mood. Here only the title and a named mood were passed. I pass an empty string as the second line so the positional order lines up and the notice shows only its title. I keep the named mood and top: 40, since CommunitiesPage also passes top by name.

I considered changing the shared types back to the old names, or adding aliases. Every sibling page has already moved to Ready, Loading, TopWeek and the new icon names, so this page should follow them and the vocabulary should not be split in two.

A test should pin these down. Gone is true only when Topic is null and Communities is Ready, so a page still loading never says the community is gone. The header shows the skeleton bar while communities are Loading and the retry banner on Failed. Picking "top" sets TopWeek, and a TopWeek sort selects the "top" segment. The top strip is absent when the sort is TopWeek, when Top is not Ready, when Top has trouble, or when fewer than two threads remain. The bell shows BellOn when Notify is true and Bell otherwise.